The transaction-request wrappers write their shared base fields and the OFX extension through methods that are named differently in each area, such as AppendXmlBase, WriteBase, Save and WriteChildXml. Code across the OFX model is hard to read and maintain this way. The same element should be written through one consistently named call everywhere.

In the investment statement transaction request, WriteStatementTransactionRequest opens the element and calls AppendXmlBase for the shared transaction fields. It then calls AppendXmlOfxExtensionType on traceOfxExtension, and finally writes the INVSTMTTRNRQ child. Other areas do the same job under different names: WriteBase and write in Email and CreditCard, Save in Bank, WriteChildXml and WriteXML in InterTransfer, and WriteBaseElement and WriteOfxElement in WireTransfer. The behaviour is the same in each case, and only the naming differs. So I'm renaming rather than restructuring.

Here I call WriteTransactionRequestElements for the base fields and WriteXml for the extension. The order stays the same: base fields, then OFXEXTENSION, then INVSTMTTRNRQ. The null checks stay as they are. The base request class and the extension type need the renamed methods, and every other caller needs updating. A test should serialize a request with and without an extension and assert that the element order and content are unchanged.